In LightingManager, the field holding the light's starting intensity is called itsBaseInt. The name reads like an integer and sits next to itsIntensity, so the light-fade logic is harder to follow than it needs to be. The field should get a name that says plainly it is the base intensity, and behaviour should not change.

In LightingManager, Awake caches the light, stores its starting intensity in itsBaseInt, and copies that into itsIntensity. In phase 3 of Update, the intensity rises by 2 * Time.deltaTime until it reaches itsBaseInt. At that point it is clamped to itsBaseInt, the phase goes back to 0, and the value is written to itsLight.intensity. The field is a float, but the "Int" suffix suggests an integer and does not match the full word in itsIntensity. I will rename it to itsBaseIntensity.

The field is private, so the rename only touches its uses in this class: the assignments in Awake and the comparison and clamp in phase 3. The other Update cases probably need a check for any further references. Nothing outside the class should depend on the name. The comparison stays exactly `itsBaseIntensity <= itsIntensity`. A test only needs to confirm that phase 3 still stops at the starting intensity and resets to phase 0.